Parsing an uptime-style time string gives wrong results when a field carries over into higher units. For example, a seconds field of 3600 should mean one hour, but it comes out as one hour plus sixty minutes. A seconds field of a day or more also inflates the hours and minutes. The same happens when the minutes field holds more than a day. The two-, three- and four-field forms should spread an oversized field across days, hours, minutes and seconds so that each unit is counted once. Reported durations depend on this being right.

The parser splits the input into tokens and branches on how many there are. In the two-, three- and four-token cases it takes the last token as a seconds count and breaks it down. Seconds are taken modulo 60. Minutes are that count divided by 60, hours the count divided by 3600, and days the count divided by 86400. It then adds in the next token up as a minutes count: minutes get that value modulo 60, hours get it divided by 60, and days get it divided by 1440. In the three- and four-token cases, the token treated as hours is already reduced modulo 24 before it is added.

The bug is that the minutes and hours derived from a large seconds value are never reduced, so the same span is counted at several levels. A seconds token of 3600 yields minutes 60 and hours 1. The caller then sees an hour and sixty minutes, which is two hours. A seconds token of 86400 yields minutes 1440, hours 24 and days 1, so one day is counted three times. The minutes token has the same flaw one level up. Hours taken as minutes divided by 60 are not reduced modulo 24, so 1500 minutes becomes 25 hours on top of the 1 day already counted from the same value.

The fix is to reduce each derived component within its own range, the same way seconds already are. Minutes from the seconds token become the count divided by 60, modulo 60. Hours from the seconds token become the count divided by 3600, modulo 24. Hours from the minutes token become the count divided by 60, modulo 24. The days terms stay as they are, since days are the top unit and nothing sits above them. I considered summing everything into one total of seconds and decomposing it once, which would be cleaner. But that restructures all three branches. It also changes how the already-reduced hours token behaves, and I want the change to stay narrow and match the modulo pattern the code already uses.

One edge case is that remainders from different tokens are still summed without a carry. A seconds token of 3599 with a minutes token of 59 gives 59 + 59 minutes. Per-token reduction alone does not fix that. It needs its own look, probably a normalization pass after the sums, and I will keep it separate rather than treat it as settled. The tokens are parsed with UInt32.Parse using NumberStyles.Any, so negative values are not a concern for the modulo arithmetic. The count of parse calls stays as it is. Each line reparses its token, which is wasteful but unrelated to this fix.

The one-token case sits above these branches and I should check whether it has the same pattern. The three- and four-token paths already reduce their hours token modulo 24 before adding it, so that part is probably fine. Callers may have compensated for inflated values, so code that consumes the resulting days, hours, minutes and seconds still needs a look.

Tests should pin the decomposition for each token count. For two tokens, "0:3600" should give 1 hour with 0 minutes and 0 seconds. "0:90061" should give 1 day, 1 hour, 1 minute and 1 second. "1500:0" should give 1 day and 1 hour. For three tokens, "0:0:3600" should give 1 hour, and a minutes token of 1500 should give 1 day and 1 hour. Four tokens need similar cases. Ordinary in-range inputs such as "1:02:03:04" should come out unchanged.